When the server hides the monster (FIGHT_HERO_R with no data) and then sends the blow that kills it, the fight breaks. The monster's health bar never reaches "0 / 50", and the fight does not finish properly. A killing blow should still bring the right-hand health to zero even after the monster's model is gone.

In FightHeroManager, when the second hero's idle animation is ACTION_DEFEAT, the code adds the defeat clip length plus 0.5 s to secondAniLength. It reads that length from secondAnimatedHero.getAnimationLength. It then blocks network processing and sets needWaitUpdate. If the server has already hidden the monster, secondAnimatedHero is probably null at that point. The call then throws before the processing block and the wait are set, and the health label is never updated to the killing blow's values. My fix is to guard that one expression. When there is no animated hero, nothing gets added to the wait, because no defeat clip can play. Blocking and needWaitUpdate still happen as before. I am choosing this over skipping the whole defeat branch, since the queue sequencing should not change only because the model is gone.

The test drives a real session. It clicks hunting and attacks, then waits for heroRight and takes a turn. It sends an empty FIGHT_HERO_R and waits until heroRight is gone. Then it sends a FIGHT_BLOW with aimHealth 0 and aimHealthMax 50. It pins down that healthRight/label reads "0 / 50".